The comments around the replayed weapon hit in WeaponFirer describe the hit point as a target-local position that is "not a world position". That misleads anyone reading or changing the replay code. The comments should say plainly what the first mech's frame is used for and what the hit point means.

Right now the code takes the target player's first mech, uses its Rigidbody transform with ToLocalPosition to turn aTarget.position into localPointPosition, and adds direction to get hitPoint. The comments call the mech the frame for converting into local space and stress that hitPoint is not a world position. I read the mech as the frame for placing the hit in the world, with aTarget.position standing for the target cube and direction being an offset from it. So I am rewording both comments to say that. I am not touching the arithmetic, and the note that weapon categories other than the three handled produce no replayed effect stays as it is.

The name ToLocalPosition pulls against the new wording, so I still need to check what that extension returns and how the effect code uses hitPoint. Then the comment will match the real behaviour rather than my assumption. Since only comments change here, no test is needed.